For a beam without haunch welded to an end plate, the beam class in the beam-to-column calculation note is wrong. An IPE 400 in S355 should be class 1, since both flange and bent web are within limits. The moment resistance should then use Wpl·fy.

In this branch, Classification_Profile is called positionally, and ctf and cc_alu are read back afterwards. The governing class is taken as the larger of the two. ctf sits in the tenth slot. The slot just before it, which probably returns the web class, receives a literal 0. cc_alu is passed in the slot after fyP. So the web class goes nowhere, and cc_alu probably carries whatever that later parameter means rather than the web classification. That corrupts the Max.

The fix moves cc_alu into the ninth slot and puts 0 in the later one, which keeps the positional style of the rest of the call. Named arguments would be sturdier against this kind of slip, but they would need the exact parameter names checked first. Other Classification_Profile calls in the module, such as the haunched case, still need a look for the same swap. A test should build an IPE 400 S355 unhaunched beam (c/tf 4.8 ≤ 9ε, c/tw 38.5 ≤ 72ε) and check three things: the note says "Classe = 1 : classe de la poutre.", no messages are raised, and MjRd is printed.